In the status value gain display, the local that holds a status value's current reading before the gain is applied is called `oldSense`. The name is misleading because it can be any status value. It should read clearly alongside `oldBase`, so the display code is easier to follow, with no change in behaviour.

In the loop over the experience party, the code gets each status value for a gain key. It stores its current value and its base value in `oldSense` and `oldBase`, then applies the gain. It then hands the old and new values to `combatantGains.GetNormalStatusValueText`. Nothing about this value is specific to a "sense". The name is unclear next to `oldBase`, and it suggests the code only handles one kind of stat. I'll rename it to `oldValue` so the pair reads as old current value and old base value.

This is a pure rename of a local. I only need to update the declaration and the one use in the `GetNormalStatusValueText` call, and keep the argument order the same. Other cleanups in the project rename locals or drop redundant casts in the same spirit, but they don't affect this. No behaviour changes. A test that checks the gain text shows the right old and new values should still pass, and it should pin down that the arguments are not swapped.